The timing module's average request length should be a whole number of ticks and identical whether read through the module's own methods or through the timer interface. Every page response should also end with the "From the Timing module" line reporting how long the request took.

The module keeps request durations in _alRequestDurations and exposes the average three ways: GetAverageLengthOfRequest, GetAverageLengthOfRequest1 and the ITimerModule member. I suspect these entry points do not agree, or that the average is built in a way that can yield a fractional tick or differ by path. The cleanest fix is one computation that the other two delegate to, producing a TimeSpan from an integral tick count, instead of patching each method separately. Durations of 10 and 15 ticks average 12.5, so the expected result is 12; the test should pin that value on all three paths. An empty list probably needs a look too, since dividing by zero entries must not throw.

For the appended line, I want to confirm the module writes it after the page content so it is the last thing in the response. A test should fetch Page.aspx and match the bold timing text with an hh:mm:ss.fraction duration anchored at the end of the body.